When both the master profile file and the golden copy are missing, loading the master profile leaves the master list empty. The configure-search screen and the active-profile check then crash by indexing into that empty list. Instead, the search-string list should simply come up empty.

At present, AllSearchStrings deep-clones MasterProfile[0].SearchStringSettings and never checks IsMasterProfileValid, so an empty master list throws there. The active-profile fallback tests MasterProfile != null. MasterProfile never returns null, so when nothing is active that check passes and MasterProfile[0] throws, outside the try block. Both failures have the same cause: index 0 is assumed to exist. The fix is to guard both places with IsMasterProfileValid. AllSearchStrings then returns a fresh empty list, and the active-profile fallback is skipped. I prefer this to regenerating a default master profile, because with no golden copy there is nothing to build one from, and an empty list is the honest result.

The existing test for restoring from the golden copy gets an extra scenario. It moves the golden file aside, deletes the master file, and calls LoadMasterProfile. It asserts that IsMasterProfileValid is false, then calls InitData on IConfigureSearchViewModel and checks that SearchStrings is empty. The golden file is moved back in a finally block so later tests still find it.